The example host program can only read JSON into an API wrapper or print a domain. There is no way to rebuild the full-text index of the stored records from the command line, so records saved earlier don't turn up in searches. Add a `reindex` job that takes no further argument and prints how many records it indexed.

Main now refuses to run with fewer than two arguments, because both existing jobs, json and domain, need a name after the job word. It then switches on args[0] and reports "unknown job" for anything else. A reindex job takes no operand, so the length guard has to let a lone "reindex" through. It must still reject an empty argument list, and a single argument that is not reindex. I'll keep the args.Length check and add an exception only for that word, rather than restructuring into a per-job argument count. For two jobs plus one, a table of counts is more machinery than it's worth.

The work itself lives in the API assembly as GxFullTextSearchReindexer.Reindex(context). It probably walks each transaction type through its business component and returns a count, which the job prints before returning 0. The usage text and the summary comment both need the new job. A test should pin down that a saved record is not found until Reindex runs, that the count is right, and that the search then returns the record's key.